The totals test opens the totals page by building the order view model itself and pushing an OrderTotalView straight onto the navigation stack. The real route a user takes is never exercised, so a broken dashboard tile would go unnoticed. The test should create a Regular order for Harbor through the dashboard home, add items from the cart, go back, and reach the totals by tapping TOTALS, as a user would.

At present the test starts from a newOrder helper, keys in two items, and checks the total panel. Then it loads the single stored Order from the repository, initializes it with its items, and pushes a new OrderTotalView onto the current page's navigation from the UI thread. That skips the dashboard entirely. Whether the TOTALS tile exists, is wired to the right order, and passes the order in the right state is never checked. The sibling tests for categories and FTNI invoices are being moved to the same user-driven flow (AppHost.Activated with rep3 and ActiveDashboardViewV2, then AppHost.Create with "Regular order"), so this test should match them.

I'll activate a fresh data folder, create the order, wait for the [CART] tile, and tap it. Then I key in the same two items and keep the existing panel assertions. After that I call screen.Back() to return to the dashboard and assert that Tap("TOTALS") succeeds. I keep the wait for Shared.Views.Totals.OrderTotalView and the full group breakdown text. The Shared.Views.Totals using is then no longer needed. The test should pin down that totals reached from the tile show ALL ITEMS with 2 (5 units) and $46.55, plus the per-group rows, so that the tile works on the live, saved order. I should check that Back lands on the dashboard and not somewhere else. Whether the newOrder helper still has other callers also needs a look.